In the shoot-and-goalkeeper turn timer, the countdown code uses throwaway names like `i` and `aa` for the seconds remaining and the displayed text. That makes the fill-bar and label logic hard to follow. Give them descriptive names without changing timer behaviour.

The per-frame timer block subtracts `Time.deltaTime` from `missionTime` while `Stoptimer` is false and the time scale is 1. It stores `missionTime % 60` in `i` and fills `PlayerBar` with `i / 6` so the bar drains over the six-second turn. It then builds `aa` as "0" plus the integer seconds. Under one second it forces "01" so the label never shows "00" before time is really up, and it writes the result to `missionTimeText`. The names say nothing about this, so I'll call them `secondsLeft` and `secondsText`. The same `i` pattern in MyMissionManager and other vague names elsewhere are being renamed alongside.

This is a pure rename of locals, so I am not touching the arithmetic or the `missionTime > 0.0f && missionTime < 1f` guard, even though the modulo is odd for a six-second turn. A test should confirm that the fill amount and text are the same as before for values such as 3s and 0.5s left.